Text direction in the rich text editor UI elements can only be driven indirectly. Each element works out its flow direction from RightToLeft by itself, so there is no single property of the framework element that other code can read, style or listen to. We want FlowDirection to be a real element property that follows RightToLeft automatically and is the one source that descendants react to.

Today the framework element exposes a virtual FlowDirection accessor, but there is no registered property behind it. At least one subclass listens in OnPropertyChanged for RightToLeftProperty and converts the bool into its own flowDirection field. That means the RightToLeft-to-FlowDirection mapping lives in subclasses, and nothing else can observe a flow-direction change. I will register FlowDirectionProperty on FrameworkElement with a default of LeftToRight. In the base OnPropertyChanged, when RightToLeftProperty changes, I will set FlowDirectionProperty from the new bool. Subclasses then react only to FlowDirectionProperty.

The subclass that mapped RightToLeft itself now has to switch to FlowDirectionProperty and just cast the new value, or it would do the conversion twice. Other overrides that check RightToLeftProperty still need a look. The base override calls base first, so the RadElement handling stays as it is. A test should pin down that toggling RightToLeft changes FlowDirectionProperty both ways, and that an element whose RightToLeft is never set reports LeftToRight.